The test helpers can only open a customer file at its first member, and there is no quick way to ask how many records a file holds. The new administration tests need to add, initialize, rename, clear and remove members, then check each member's record count. They also need to resolve files through the library list. Without a member-aware count, none of those results can be asserted.

Right now the CUSTFILE test record class passes the literal "*FIRST" as the member name to its base constructor. A test can set the path, keying, query selection, the INFSR action and the format-ID flag, but not the member. Every open lands on the first member, so I can't look at a member like Y2025 or OLD once it is created or renamed. I'll add an optional memberName parameter that defaults to "*FIRST" and forward it in place of the literal. Because it sits last with that default, existing callers keep exactly the behaviour they have today.

In Gen I'll add a Count helper. It opens a CUSTFILE read-only at the given path and member, reads RecCount, closes the file and returns the count as an int. I put it beside Connect rather than inside the new test class so other tests can reuse it. Counting through RecCount is cheaper than a ReadSeq loop. It should also probably reflect InitializeMember's records correctly, though that needs a look. Count has to let an open failure surface as an exception, since one test expects DataGateException when the file can't be found. The tests should pin down member counts after each administration step, and lookups through bare names and *LIBL paths.